In BarEmptyPtcParent, each empty-bar particle's tween sequence resets every particle in emptyPtcsList when its own sequence finishes. Particles still flying get disabled and snapped back mid-animation. Each particle should reset only itself once its own sequence completes, so the staggered effect plays through cleanly.

Right now the loop starts one DOTween sequence per particle, staggered by delay * i. Each sequence moves the particle to goal over 1.8f, waits 4f, then runs a callback. That callback loops over the whole emptyPtcsList, toggling each GameObject off and on and putting it back at posList[j]. So the first particle to finish resets all the others, including ones that are still moving or still waiting. Every later sequence then resets everything again. That is redundant work, and it cuts visibly into the animations still running.

I want the callback to touch only its own particle. The lambda must not capture the loop variable i directly. In C# a for-loop variable is shared across iterations, so every closure would see the final value of i and index past the end. I'll copy i into a local k and use that for both emptyPtcsList[k] and posList[k]. A test should check that finishing one sequence leaves the other particles' positions and active states alone.